The transfer code in the JallaVo namespace still has stale placeholder comments, such as "New SejourFiche Should be build here", "AccountingTrans will come here" and "When it is closed for master business". They describe work that is already done or is no longer planned. This misleads anyone reading the transaction and accounting flow, so they should go, with no change in behaviour.

The method opens a ReadCommitted transaction, takes a new FicheNo from getidCommand, then loops over resLinesBuying. For each line it records the accounting transaction and stores the result in AccTransId. After the loop it checks BuyToSaleTransfer, the count of untransferred rows and the local amount before it branches on TransferDocBType. Three comments sit over this code as if parts were still missing. The first says the SejourFiche should be built here, but the code under it already fetches and updates the fiche id. The second says AccountingTrans will come here, but the loop that follows already writes the accounting transactions. The third, "When it is closed for master business", does not match the condition it sits above. These notes are stale and lead readers to expect unfinished work.

I am only deleting the three comments. Rewording them could also work, but the code beside each one is already clear. I leave the statements, the transaction handling and the trailing comment on the accounting call alone. Nothing compiled changes, so there is no new behaviour to test. A build and the existing transfer tests, if the project has any, are enough to confirm that.